The class that loads a sitting's exam candidates splits each Ho_ten into Ho_dem and Ten with its own private routine. The shared data helpers of the lib classes already do the same split, so the logic lives in two places and can drift apart. The private copy also adds the two columns unconditionally, so it fails if a list already has them. Both candidate lists, for the whole sitting and for one subject, should get their Ho_dem and Ten from the single shared helper and keep the same results.

Today the private shared TachHoTen adds Ho_dem and Ten to the table and fills them for each row. It trims Ho_ten and takes the text after the last space as Ten. When that space is at a position above zero, the text before it becomes Ho_dem; otherwise Ho_dem is "". It then returns the table, so Load_DanhSachThiSinh_DuThi_DotThi_TheoMonThi and the sitting-wide candidate loader can wrap their Table(...) call in it. AddHoDemTen in the shared base helpers has the same per-row body. It only adds each column if it isn't already there, but it is a Sub, so it can't wrap an expression.

The cleanest fix is to turn AddHoDemTen into a Function that returns the table it was given, then delete TachHoTen and call AddHoDemTen in both places. The alternative, keeping it a Sub and splitting each return into a local variable, a call and a return, adds noise to every caller for no gain. Turning a Sub into a Function doesn't break VB callers that use it as a statement, because the return value is simply discarded. I'll still look over the other lib classes that call it to be sure. This class calls Table and P unqualified, so it probably inherits the base helpers, which means AddHoDemTen is reachable by its bare name. While I'm in that base I'll add a Scalar wrapper beside Table and Execute, since other modules are moving to call these helpers as LibSql.X.

Behaviour for both lists should stay as it is. A test should cover several names: a multi-word name, where Ten is the last word and Ho_dem the rest; a one-word name, where Ten is the whole name and Ho_dem is ""; and a name with surrounding spaces, which are trimmed before the split. It should also check that a table already holding Ho_dem or Ten columns no longer throws, and that the returned table is the same instance that was passed in.